When a video (or another introduction file) is missing on the server, the media player form shows nothing. The download thread fails silently, or its cleanup throws and hides the real error. Users should see the server's error message in the usual prompt, and the player should stay empty.

Today the download method in the media player form opens the web response and the streams inside a try block that has only a finally. On a 404, GetResponse throws before strResponse, strLocal and webResponse are assigned. The finally then calls Close on null fields, and the resulting NullReferenceException replaces the WebException. Nothing reaches the user. I will catch the exception and marshal the message to the UI thread with BeginInvoke, calling Helper.MsgInformation. The closes get null checks. A ThreadAbortException is not reported, because closing the form aborts the thread and that case is expected, not a failure. The same pattern probably exists in the list form's doc, demo and wav downloads, which should get the same handling. There, the completion flag should only be set after a successful move, which probably means UBIntroduce starts out disabled.

The test points the form at files/missing.wmv and joins the download thread. It pumps messages once, then checks two things: there is exactly one dialog, "提示: The remote server returned an error: (404) Not Found.", and the MPlayer FileName is still empty.